The VDV import currently folds operator codes that differ only in case, such as "opa" and "OPA", into one operator, while the database and line references treat them as distinct. A variant that repeats a sequence number can also produce extra shape points and stop times, unlike line_variant_point, which keeps only the first point. And a failure partway through an import leaves a mix of new and old tables. The import should keep case-distinct operators apart, treat repeated sequences consistently everywhere, and leave the previous feed untouched when a save fails. The shared sample feed used by the tests should exercise all of this.

The sample feed builds two operators, OPA and OPB, and three variants whose points get consecutive sequences from AddVariant. Nothing in it has a case-only collision or a repeated sequence, so the old case-insensitive operator mapping and the un-deduplicated ordering in EnumerateShapePoints and EnumerateStopTimes are never tested against those inputs. Because ToOperatorDtos is moving to ordinal comparison, I add a feed operator "opa" with number 4 next to OPA. The import statistics should then count three operators, and the rollback test can expect "OPA,OPB,opa" in the operator table.

For the repeated sequence, I insert a second entry for V1a with sequence 2 pointing at X1, which is a point but not a stop. I place it at index 2, right after the existing sequence-2 entry for S2. OrderBy is stable, so after ordering S2 still comes first, and DistinctBy on Sequence keeps S2 and drops X1. Shape points and stop times then line up with what line_variant_point keeps, which probably also holds only the first point per sequence. If I put X1 before S2, the kept point would change and every timing and shape expectation would shift. I also update the fixture's summary so it states both quirks.

The test should show that the duplicate changes nothing downstream. Line variant points stay at 8, shape points at 7 and stop times at 14, while operators go from 2 to 3. Points stay at 5, since X1 was already in the feed. The new partway-failure test depends on this fixture being the first feed. After a second save fails inside the new transaction, the operators, points, line count and current source tag "feed-1" should all still match this sample feed.